The store test names, like every test name in the suite, start with a code such as J21_ or J23_. These codes tie each test to an outside numbered requirement list and mean nothing to a reader. Tests should be named only for the behaviour they check.

In StoreTests, each test method carries a prefix: J21_BOpensTheStoreAndTheStoreZoneShowsTheStatButtons, J22_StatsCostTheShownPriceWhichThenDoubles, and two that share J23_. The other test classes follow the same pattern. Some combine two codes, as in J9_J10_ or J17_J18_. Others repeat one code across several tests, as J2_ and J15_ do. The codes go stale as soon as the list changes. The names after the prefix already describe the behaviour, so the codes add only noise to test output. I will drop the prefix and keep the rest of each name as it is, instead of renumbering or moving the codes into attributes.

This is only a rename, so the test bodies stay exactly as they are. Inside a single class, two names could collide once the prefixes are gone. In StoreTests the two J23_ tests end differently, so they stay distinct. The same pass covers MatchTests, PlayerTests, LobbyTests, CombatTests, TitleTests, RoomTests and MenuTests, and I should check that no name clashes anywhere. I should also check for filters, CI settings or scripts that select tests by the old names. Nothing new needs a test. The suite should still compile and run the same cases under the new names.